The general-enhancement tutorial step that waits for the player to close the decompose dialog no longer matches the dialog the game actually opens. Dialogs are now identified by GUIDialogId, so the tutorial can stall or react to the wrong close. It should advance only when the fragment decompose dialog closes.

The trigger adds an FTEStepWaitEvent on EventId.DialogClosed. Its predicate casts the event parameter to DialogViewId and compares it with DialogViewId.GeneralDecomposeView. Dialog opening now goes through GUIMgr.OpenDialog with a GUIDialogId, and other callers are being moved to that signature. So the parameter posted with DialogClosed is probably a GUIDialogId. Reading it as the old enum compares the wrong value, and the intended close may never match. I plan to cast to GUIDialogId and compare with GUIDialogId.FragmentDecompose, which I take to be the same decompose screen under the new id. I am choosing that over keeping a translation back to DialogViewId, because a mapping layer would have to be kept in step with every new dialog.

The comment's rule still applies: any other dialog that closes is ignored, and only the decompose one ends the wait. A test should close an unrelated dialog and check the step keeps waiting, then close FragmentDecompose and check the mask-restoring action runs. Other FTE triggers that still cast DialogClosed parameters to DialogViewId need a look too.